When no "电缆敷设" system type exists, the cable-laying code duplicates whatever MEP system type the collector returns first. In a project whose first system type is a piping one, the cable run gets a piping system type. It should always be based on a duct (mechanical) system type.

Today the collector is filtered with an ElementClassFilter on MEPSystemType. It matches every kind of MEP system type, piping ones included. The loop first looks for an existing type named "电缆敷设". If none is found, it duplicates the first element in resultMepSystem under that name. The result depends on collection order. In a model where a piping type like 家用冷水 comes before a duct type like 送风, the new "电缆敷设" type is a piping system type. That is probably wrong for the duct-based cable run it gets used with.

The fix is to narrow the filter to MechanicalSystemType, so both the name lookup and the fallback duplicate see only duct system types. The loops can keep casting to MEPSystemType, since MechanicalSystemType derives from it. The comment needs updating to say "duct system type". The other file that builds "电缆敷设" the same way has the same broad filter and needs the same change.

An edge case I am leaving alone: if a piping type is already named "电缆敷设", it will no longer be found, and a duct copy gets made instead. A test should put a MEPSystemType 家用冷水 ahead of the MechanicalSystemType 送风 in junction.xml and check that ConnectCableAndBox still succeeds.